The progress page plays the wrong entry animation. Arriving from the options page does not run the options-to-progress transition, and arriving from the welcome page no longer matches the page identifiers the other pages now record. Each origin should get its own transition.

The progress page chooses its entry animation by switching on MainWindow.NavigatedFrom. Today the "OptionsToProgress" state is tied to InstallatorPage.License, not to the options page. A user coming from options therefore matches none of the cases I see and gets no options transition. That looks like a plain mislabel, so I'm keying the case on InstallatorPage.OptionsPage.

The welcome page now records InstallatorPage.InstallWelcomePage as its origin, and it uses OptionsPage and SplashScreen in its own switch. The "WelcomeToProgress" case has to compare against that same member. If it doesn't, the case still compiles but never fires. I also need an alias pinning Status to Xeam.VisualInstaller.Status. The reference is probably ambiguous with InstallerCommon.Ui.Enums imported alongside it, and I'd rather not qualify every use.

I'll leave the RunningDocuments branch as it is. Other pages that read or write NavigatedFrom still need a look for the old member names. A test should drive navigation from the options, welcome and running-documents pages and assert that GoToState receives the matching state name each time.